In the query designer's 2D graph, turning legends on with the ribbon's Show Legends does not reliably stick. After that, switching the graph type (the ribbon's Line or Bar buttons, or Graph Type > Line in the bar's context menu) or removing a series member through the legend's Remove menu can leave the legend hidden, or the Show Legends toggle unpressed. Once a user has asked for legends, the legend should stay visible and the toggle should stay pressed through these actions, so the user does not have to switch it on again after each change.

The designer can show a 2D graph of the query results. The ribbon's Show Legends toggle controls whether the chart's legend is visible. Several actions rebuild or reconfigure the chart: the ribbon's Line and Bar buttons, the Graph Type submenu in the bar's context menu, and the Remove entry in the legend's context menu. Remove filters out a member, which triggers a new query. After any of these, the legend and the toggle can fall out of agreement with what the user chose.

The likely cause is that rebuilding the chart for a new graph type, or after new results arrive, reapplies default legend settings. Or the ribbon toggle is refreshed from a state that has just been reset. I still need to check each of those paths to see where Legend.Visible and the toggle's Pressed state get overwritten. The fix I prefer is to treat the legend choice as the graph window's own setting and reapply it after every rebuild. Syncing the ribbon from whatever the chart currently shows would only make the two agree on the wrong value.

The paths differ in ways that matter. Ribbon Line and Bar go through the ribbon handlers. Graph Type > Line goes through the graph window's own context menu, so it is probably a separate code path that needs the same treatment. Remove is asynchronous: it re-runs the query, and the chart is repopulated only when the results come back. So the legend state has to survive that later refresh, not just the click itself. Switching Line to Bar and back also exercises the case where the type changes more than once in a row.

The fix lives elsewhere, so the test is what needs writing here. It should set up a real query first: drop Quantity as a measure, then add the Region level to the columns, and wait for the grid columns and results to settle. Then it opens the 2D display, waits for three series, and starts from Bar. After each step it asserts both that chart.Legend.Visible is true and that the ribbon toggle is Pressed. Each assertion carries a message naming the step, so a failure points at the path that broke.

Reaching the legend's Remove entry is the awkward part. The test first refreshes the chart so the legend is laid out. It then scans the chart in a 4-pixel grid until Legend.SeriesFromCoord reports series 1. At that point it raises a right-button mouse-up there through Control's non-public OnMouseUp, so the graph builds its popup with the filter items. It then closes the popup and clicks the Clothing item under menuFilter. Finally it waits for the result count of 4 before the last check, so the assertion runs against the re-queried chart rather than the old one.